The old-module equipment request takes its values as "equipTypeIDs" and its doc comment calls them IDs, but they are sent as "codes". The names should say these are codes, matching the component request and the server key, so callers pass the right values.

Right now the OldModuleEquipmentRequest constructor takes an ICollection<string> named equipTypeIDs. It joins it with "," through StringHelper.ConnectObjects and sends it under the "codes" key, next to max_player_version. The summary also says "IDs". So the parameter name and the wire key disagree, and someone reading the signature could pass type IDs where codes are expected. The component request has the same mismatch with componentIds, so I am renaming both to codes in the same pass.

This is only a rename: the parameter becomes equipCodes and the doc comment says codes. The request sends the same key, separator and version param, so its behaviour does not change. Callers that pass the argument by position need nothing. Any caller that uses the named argument equipTypeIDs would stop compiling, so I should probably search for those. A test only needs to check that a collection like {"a","b"} still gives codes=a,b.